The DocumentBox Multi-Set test builds its DocumentBoxCopier directly with `new`. That skips how the wizard actually gets its copiers. The test should use the copier the program's add-ins register for the wizard's settings page, so it exercises what users really run.

Right now the test opens the workspace, looks up the device ID by IP, and constructs a DocumentBoxCopier itself. It then sets the destination device and type and checks IsSupportedByDestination. A copier made this way is not the one the wizard lists. Anything the add-in registration contributes, or a copier that fails to register, goes unnoticed. The other Multi-Set tests (address book, PAC, auth settings) are moving to a shared helper, DeviceListProgram.Copier<T>() in Fenvevo.Tests.DeviceInfo. It loads the AddIns folder when /Fenvevo/DeviceMultiSet/Copiers has no node yet, builds the items, and takes the single one of the requested type.

I reuse that helper here rather than writing another lookup, so I only need the using for Fenvevo.Tests.DeviceInfo and the single construction line. Since the helper uses Single(), the test now also fails if DocumentBoxCopier is missing from the list or registered twice. Both are worth catching. The rest of the test stays as it is.